The rectangle grid component is hard to read because its names say nothing. The handler for the "Compact" and "Fit Size" menu toggles has an odd name that tells nothing about its job. The local holding the generated points is called gH_Points in the square-grid branch and sd in the hex branch. Anyone working on this file has to trace each use to learn what it holds. I want these names to say what they do, so the component is easier to maintain. The component's behaviour, outputs and menu text must stay exactly the same.

The component reads "FitSize" and "Compact" from its stored values. It adds two menu items, "Compact" and "Fit Size", and wires both to one handler, currently called Bipolariom. That handler records an undo event and tells the two apart by checking whether sender.ToString() is "Fit Size". In SolveInstance, when Ishex is set, it calls HexGrider.HexGrid and stores the result in a DataTree called sd. Otherwise it builds a GH_Structure called gH_Points from plane.PointAt, with the U and V structures beside it. Nothing is broken. The names are just opaque: Bipolariom is unclear, sd says nothing, and gH_Points only repeats its type.

I plan to rename the handler to Menu_Clicked. It is a single dispatcher for both menu items, so a name that says "menu click" fits better than naming it after either option. Splitting it into one handler per item is possible, but that would change structure and not only names, and I want this to stay a pure rename. The hex result becomes points and the square-grid structure becomes gridPoints, so each branch says what it sends to output 0. I'm leaving U and V alone since they already match the output meaning. Renaming in the same spirit is probably under way elsewhere, for example in the hex grid helper and the mesh traveler, but each file stands alone.

The handler is public, so I should search the project for any other reference to Bipolariom before renaming it. Within this file it is only used in the two Menu_AppendItem calls. The menu label strings must not change, because the handler matches on "Fit Size" through sender.ToString(). The local renames have to cover every use, including the Append call inside the nested loop and the final SetDataTree call.

Since behaviour should not change, a test should check that both the compact and square modes still produce the same points, U and V trees for a given rectangle and size. It should also check that each menu item still flips the right stored value.